The white-design prefix "w." and the archive names for a plugin's common icons and components ("icons.xaml.zip", "components.xaml.zip") are typed out as literals in several places. They appear in the output-file code that copies plugin design_0 assets, and the same kind of repetition exists for the upload directory part and the iOS @2x/@3x suffixes elsewhere. If any of these naming conventions changes, every copy has to be found and edited by hand, and a missed one means files are silently not found or not copied. These names should each be defined once and used consistently across the tool.

CommonIconsEvaluation builds source and target paths under design_0 for a plugin. It checks for the white variant, "w." + plugin.ID + "_icons.xaml.zip", and then for the plain variant, plugin.ID + "_icons.xaml.zip". It copies each file that exists in the source but not in the target. Copying the plain variant also moves plugin.IconSource to Mixed or Common. CommonComponentsEvaluation does the same for plugin.ID + "_components.xaml.zip" into the design folder. Every one of these paths carries its own literal, so the source and target can drift apart if someone edits only one side.

I want the naming conventions to live in one place, on Program, next to the existing path settings such as PluginPath and OutputPath. The prefix becomes Program.WhiteDesignPrefix, and the two archive names become Program.XamlCommonIconsArchive and Program.XamlComponentsArchive. Other code already hard-codes the same strings. The web-icon copy checks StartsWith("w."), the MergeIcons calls pass "w.", "@2x" and "@3x", and two places combine "hsupload\\" into output paths. I'm switching those over at the same time, to WhiteDesignPrefix, IosSuffix2x, IosSuffix3x and OptDirPart, so one constant covers all the duplicates. I considered a local const in this class, but it would fix only this file and leave the "w." check elsewhere free to disagree. I'm also leaving path assembly unchanged, with the same concatenation and the same @"\" separators. This keeps the refactor purely mechanical and doesn't mix in a separate change.

The main risk is a value mismatch. The new constants must hold exactly "w.", "icons.xaml.zip" and "components.xaml.zip", with no leading underscore, because the call sites still append "_" themselves. OptDirPart need not keep the trailing separator that "hsupload\\" had, because Path.Combine inserts one where it is missing. The order of operations in CommonIconsEvaluation does not change. The white variant is still checked first, and it still does not touch IconSource. The IconSource transition for the plain variant also stays the same.

A test should set up a plugin with both icon archives and the components archive in design_0. It should then check that the three files land at the same target names as before, and that IconSource ends as Common when it started at None and as Mixed when it started at Design. A second case should show that an existing target file is not overwritten and that IconSource is then left unchanged.